The safe-area enum can only mark the left or right edge, so UI elements sitting in a top corner, such as a currency bar in the top-right, cannot be offset for notches or rounded corners. Top-edge and top-right placements need to be expressible. Unused login/SDK delegate declarations should also go.

Today ESafeArea has None = 0, Left = 1 and Right = 2, values that already read like bit flags, but there is no way to say "top" or a combination of edges. I want to add Top = 4 so the values stay powers of two and can be OR-ed together, then give the top-right combination (Right | Top, value 6) its own members. I'm adding several aliases for that one value (RightTop, TopRight, Right_TopCurrency, EAST_NORTH), probably so that different naming habits elsewhere all resolve, though the duplicate names are odd. Because they share a value, Enum.ToString and parsing may return any one of the aliases, and any switch on ESafeArea cannot list more than one of them as a case. The enum isn't marked [Flags], so any code that checks edges with equality instead of a bitmask needs a look.

The delegates MGSDKinitSuccessDele, ShowBubbleDele, EnterGameDele, LoginResultDele and SecondLoginDele are probably unused now. References must be checked across the project before deleting them. A test should confirm that a Right | Top value is handled as both right and top by whatever applies the safe-area offsets.